Two problems with the HTTP-backed IStream used for clipboard file transfers. First, if a consumer reads part of a file, asks for its size by seeking to the end, and then seeks back to where it was, the seek back is rejected. A Read made while the position sits at the end also hands out body bytes instead of reporting end of stream. Second, when the server stalls mid-body, a blocked Read holds the stream's lock forever, so disposing the stream or rewinding it to 0 hangs too. Both need to behave correctly.

Today the stream keeps one `_position`. `Seek` with END and a zero offset moves it to `_expectedSize` as a size query. The `_httpStream` body keeps its own place, and nothing records where that is. `Read` has a fast path that reports end of stream when `_httpStream` is null and the position is at or past `_expectedSize`. With a body already open, that check fails and `Read` carries on pulling bytes from wherever the body stands, while `_position` claims the end. A later `Seek(SET, n)` is only accepted for 0 or for `n == _position`. Going back to the body's real offset after the size query therefore lands in the unsupported branch and fails.

I want a second counter, `_bodyPosition`, meaning how far the open body has been read. It advances alongside `_position` in the same finally block, so on failure it still counts the bytes already written to `pv`. `CloseStream` resets it to 0 because no body is open after that. The two counters differ only after a size query, so `_position != _bodyPosition` is the real signal that the position has moved away from the body. The fast path should test that instead of `_httpStream == null`. That still covers the old case, where the body is closed, `_bodyPosition` is 0 and the position is at the end. `Seek(SET, n)` then also accepts `n == _bodyPosition` and sets `_position` back to it. I don't want to support arbitrary offsets here. That would mean new requests at an offset, and the fixed set of supported seeks is deliberate. The fast path still needs `_expectedSize > 0`; with an unknown size, a size query followed by a read keeps today's behaviour.

The hang has a separate cause. The client sets `Timeout` to infinite. `Read` calls the synchronous `_httpStream.Read` inside `lock (_lock)`, so a stalled body blocks while holding the lock. `Dispose` and the `Seek` path take the same lock, so they wait behind it indefinitely. The comment on the client already says a stalled request ends only when `_cts` is cancelled. But the one caller that cancels, `CloseStream`, runs under the lock, and a blocked synchronous `Read` never observes the token anyway.

So I'll switch the body read to `ReadAsync` with `_cts.Token`, waited on synchronously, and add a small helper that cancels `_cts` without taking the lock. `Dispose` calls it before locking, and so does `Seek` when the target is SET 0, because that case discards the body anyway. Because the cancel runs without the lock, `CloseStream` can dispose `_cts` in between, so the helper should swallow `ObjectDisposedException`. A client-wide or per-read timeout would be the obvious alternative. I'd rather not add one: large files over slow links are legitimate, and any fixed limit would cut them off. Cancellation ends a stall exactly when a caller gives up. The client comment needs updating to name the new places that cancel.

The cancelled `ReadAsync` throws, and the existing failure path still runs the finally. `pcbRead` still reports what already landed, and the exception propagates to the blocked caller. That is acceptable, since that caller is being torn down or rewound. Cancelling on `Seek(SET, 0)` when no read is blocked only kills a request that is about to be replaced.

For tests, the fixture endpoint only serves files a clipboard read has listed, so the helper that writes a temp file must list it first. One test reads 1,000 of 5,000 bytes, seeks to END, and expects a 0-byte read. It then seeks SET to 1,000 and expects the remaining bytes exactly. A second test starts a local server that sends 10 of a declared 100 bytes and then waits. After one read returns those 10 bytes, it starts a second blocking read, disposes the stream, and checks that both `Dispose` and the blocked read finish within a bound. The blocked read should end in an exception that isn't a timeout.